When a company has enabled price-change suggestions on purchases, a saved purchase document offers no way to go back and review the sale-price changes its new costs left pending. Users need a toolbar action on saved purchases that opens that pending review, shown only when the setting is on.

Purchase documents are built by the definition functions in EngineFuncs, for example GetDocDefinitionFacturaCompra. The setting BitSugerirCambioPrecioCompras says whether the company wants price changes suggested from purchase costs, but nothing in these definitions gives the user a way back to the suggestions once the document is saved. I plan a command factory that returns a DelegateCommandBase captioned "Revisar Cambio de Precio", with the Tag-03 image and index 9. Its action calls ApiFuncs.RevisarCambioPreciosPendientes with the header cast to IValidable, which is why the file needs the Shared.Api using. It returns null when DocEsDummieAsync says the document is not a real saved one, or when the parameter, read with Cache.GetParmAsync<bool> on the document's context, is false. A null return probably means "no button", so I gate visibility at construction rather than through CanExecute, which I leave as always true.

The factory still has to be registered in the purchase document definitions, and that part still needs a look. Index 9 may collide with an existing command's index. Tests should pin down three cases: a dummy document gets null, a saved document with the setting off gets null, and a saved document with the setting on gets a command with that caption and index.